Saving a buffer to a raw file and loading the selected reference entry into the defect buffer both assume the buffer's rows are tightly packed. When a row's stride is larger than ColumnsInUse × BytesPerPixel, the saved file contains padding and misaligned rows, and the loaded defect image comes out skewed or garbled. Both paths should honour the buffer's stride, so that files and reference data hold exactly the in-use pixels, row after row, whatever the memory layout.

Right now the save path writes RowsInUse × ColumnsInUse × BytesPerPixel bytes from MemoryPtr in a single Kernel32.WriteFile call. That only works if each row sits right after the previous one. With a padded Stride, the write pulls in padding bytes, and the rows after the first drift further out of place. The load path has the reverse problem. It copies Stride × Height bytes from ReferenceDataPtr into the defect buffer in one MemCpy, yet the reference data is probably packed at ColumnsInUse × BytesPerPixel per row. So rows end up misplaced, and the read can go past the end of the packed source. I set defectBuffer.ColumnsInUse from ReferenceColumnsInUse just before the copy, and RowsInUse presumably matches as well, but that still needs checking.

My fix is to walk the rows in both places. On each row I move a packed pitch of ColumnsInUse × BytesPerPixel bytes, with the buffer side offset by row × Stride and the packed side offset by row × pitch. For the write, I stop the loop at the first failed WriteFile and add up the bytes written so the existing check still works. It also needs a look that numberOfBytesWritten is still compared against numberOfBytesToWrite, which stays the packed total. Tests should use a buffer whose Stride is larger than the pitch. One should save it and check the file length and row contents. Another should load reference data and check every row lands at its stride offset with the padding left untouched.